Several forms build their labelled text-box rows with the same hand-written loop. frmUploadReturn, frmUploadedReturnLIst and frmMail each create a label per caption, position label and box in 30-pixel rows, and add both to the form. Only the label and box widths differ. This duplication should go away, with each form's layout left looking exactly as it does now, so future fixes to that layout happen in one place.

In frmUploadReturn's constructor, a counter `i` walks over txtUserID, txtPassword and txtDOB. For each box it makes a Label captioned from strCaptions(i), puts the label at x 12, y 15 + i*30 with size 160×20, and puts the box at x 175, y 12 + i*30 with width 180. frmUploadedReturnLIst has the same loop with the same numbers. frmMail has it with label width 100, box x 115 and box width 360. The box x is always 15 past the label width, so a shared routine only needs the form, the captions, the box array, the label width and the box width. It can derive everything else.

I'll move the loop into AddCaptionedBoxes, called once from each constructor, and drop the now-unused `i` where a form declared it. I should check whether frmUploadedReturnLIst declares `i` and uses it anywhere else. Order matters. frmMail resets txtSuggestion's size and makes it multiline after the call, and the upload form sets PasswordChar before it, so both must stay where they are. A test should confirm that each form's label and box positions, sizes and captions match the old values, and that frmMail's suggestion box still ends up at 360×150.